When a tree node is focused, cell editability is inconsistent. The Amount column's lock follows whichever column was handled last, not its own state, and columns configured as read-only stay editable. Each column should be locked by its own rules, with Amount also locked when the currency varies.

The code probably runs once per column of the focused node. For each column it first sets that column read-only only when the node's value is DBNull. It then sets mParentForm.colAmount from isUnitVaries || IsColumnReadOnly(columnName), using the current column's columnName. So Amount is rewritten on every pass and ends up with the read-only flag of whatever column came last. When the current column is Amount itself, its DBNull result is overwritten straight away. And IsColumnReadOnly never reaches any column other than Amount.

I'll fold everything into one SetColumnReadOnly call on the current column. A column is locked if its value is DBNull, if IsColumnReadOnly(columnName) says so, or if isUnitVaries holds and it is the Amount column. I find Amount by comparing FieldName with colAmount.FieldName rather than keeping a separate call. That way only the column being handled is touched, and the currency-varies rule stays where its comment explains it. The else branch stays as it is.

Tests should cover four cases. With a varying unit, Amount is locked while other non-null, editable columns stay writable. A column configured read-only is locked. A DBNull cell's column is locked. With a single unit and a non-null value, Amount is editable.